Two gaps in the play-through tests. First, the check that no errors or exceptions were logged only runs in the tests that remember to call it at the end, and only when the test reaches that last line. A test that forgets it, or a new test, can log errors and still pass. Every play test should fail if anything is logged as an error or exception. Second, pressing a control-group key twice should move the camera to that group, and no test covers this. The class description should also match what the tests now check.

Right now each play test in PlayTests ends with its own Assert.Empty(_errors). The constructor subscribes OnLog to Application.logMessageReceived, and OnLog collects every Error or Exception message into _errors. Dispose only unsubscribes and restores HOME. So the no-errors rule is opt-in per test. It works only for tests that end with that line, and only when earlier assertions let the test get that far. Anyone adding a test has to remember to repeat it, and that is easy to miss.

The fix is to check once in Dispose, which xUnit runs after every test in the class. Then each test gets the check without writing it, and I can delete the trailing Assert.Empty(_errors) lines from the selection, attack, training, research and camera tests. Order inside Dispose matters. I unsubscribe OnLog and restore HOME first, and assert last, so a failing assertion still leaves the handler detached and the environment restored for the next test in the collection. I considered a helper called at the end of each test, but it keeps the same opt-in problem. A log handler that throws straight away would fire inside Unity's logging callback and could be swallowed or land in the wrong place.

One edge case: when a test body already fails, Dispose still asserts. If errors were also logged, xUnit reports the Dispose failure alongside the original one. I accept that, because the logged errors are usually the more useful clue. A second point: the old per-test check ran only if the test reached its last line, while the new one also catches anything logged before an earlier failed assertion. That is stricter, which is what I want.

For the control-group camera jump, I add steps to the selection test right after group 1 is assigned with Ctrl+1 and re-selected with Escape then 1. I first hold W, which probably pans the camera away so the jump is actually observable. Then I tap 1 twice, run 20 frames, and read the private _rig field as an RtsCamera through Field. The assertion is that its Focus lies within 4 units of W(Sim.Units.Position[2]), where W probably maps a sim position to world space. Unit 2 is inside the 0 to 5 group, and near the centre is where a group focus should land. A tolerance of 4 allows for the camera's easing without letting a camera that never moved pass. After that the test taps Escape before moving on to the group chip, so the following steps still start from the same state they did before.

The class summary also needs updating. It should say that a clean log is part of what every test checks. The wording about a single-player, AI-off, small-map match is narrower than it needs to be, so I describe the class more generally as a match played the way a player plays it.

What the tests should pin down: the double tap moves the camera focus onto the group within the tolerance. Every test in the class, including ones written later, fails if an Error or Exception reaches Application.logMessageReceived at any point before teardown. Other files probably need no change, because the handler, the _errors list and the helpers already exist in this class.